Deserializing multi-lineup data throws whenever the JSON body holds an array of lineup objects rather than a single object, because the converter only understands single objects. Array bodies should come back as a list of lineups so that loading doesn't crash.

Today MultiLineupTypeConverter.ReadJson always calls JObject.Load on the reader and then switches on the integer ObjType field. When the current token is StartArray, JObject.Load fails, so any payload that sends a list of lineups breaks deserialization outright. The simplest fix is to check reader.TokenType at the top of ReadJson. If it is an array, I load it as a JArray and pass each element back through ReadJson using its own reader, casting each result to MultiLineupType. The result is a list, which keeps the ObjType dispatch in one place instead of duplicating the switch. I need System.Linq for Select and ToList.

There are a few edge cases. Nested arrays would not recurse, because each element's fresh reader starts before its first token, so they would reach JObject.Load and fail there. An element without ObjType still fails the way a single object does today. The returned List<MultiLineupType> only fits properties typed as a list, and which properties use this converter still needs a look. A test should deserialize both one object and an array of mixed ObjType values, and assert the element count and the concrete type of each element.